The flag on the bin-removal call is named in terms of where an entry is going, not what it does. When an entry leaves the bin, callers should state plainly whether its stored file is deleted (permanent delete) or kept (restore to wallet), so mistakes are harder to make.

ScrollList leaves the bin in two ways, and both call LoadSaveGame.RemoveBinEntry with a named boolean, sentToDelete. TransferToWallet passes false, then reinserts the entry with InsertSaveEntry and saves. DeleteFromBin passes true, saves and then calls RefreshDisplay. The name says where the entry is headed, not what the flag makes RemoveBinEntry do. Because both paths take the entry out of the bin list, the flag probably decides whether the backing file is removed from storage as well. I am renaming the parameter on RemoveBinEntry to deleteFile so that the call site says exactly that.

Since these calls use named arguments, the two call sites here have to change together with the signature, or the project won't compile. The true and false values stay as they are, so behaviour stays the same. I'll search for any other callers of RemoveBinEntry and update them too. A test should pin down two things. DeleteFromBin removes both the entry and its file. TransferToWallet keeps the file and the entry reappears in the wallet after SaveGame.